The helper that turns an int into bytes for the TLV fields takes a true/false flag that callers set to mark whether the value is a transaction number. Nothing in the encoding depends on that flag, so it only suggests that transaction numbers are encoded differently from the signature counter and the Unix-time date, which they are not. Please drop this misleading argument so every integer field is clearly encoded the same way. The bytes produced for every field must stay exactly as they are today.

GetByteArrayFromInt formats the int as uppercase hex with ToString("X"), pads to an even length when hex.Length % 2 != 0, and turns that into a byte array. It takes a second argument, isTransaction. The transaction number (tag 0x85) passes true. The signature counter (tag 0x02) and the Unix-time conversion in GetByteArrayFromDate pass false. I have checked the method body and it never reads isTransaction, so the flag has no effect on the output. It misleads readers into thinking the 0x85 field has special handling.

The cleanest fix is to remove the parameter from the signature and update all three call sites. The other choice is to keep the flag and give it meaning. I am not doing that, because nothing says transaction numbers should be encoded differently, and changing bytes on the wire is a separate decision from this tidy-up. The method is private static, so the call sites in this class are probably the only ones that need touching. I will still search the project for any other caller before I finish, so the build stays clean.

Behaviour must not change. A test should pin the exact TLV output for a known transaction number, signature counter and date with the "unixTime" format. It should cover an odd-length hex value, such as 0x123, that needs padding, an even-length one, and zero. GetByteArrayFromDate still returns null for any other format string, and that should stay covered too. If byte-for-byte expected arrays existed before, they should pass unchanged.